Several host tests repeat the same plumbing. They each start the host program in a fresh process and temp folder, feed it typed lines and collect what it prints. Many also repeat the typed steps for choosing a race at a tier. The copies are already drifting apart. I want one shared way to do each of these, so tests stay short and consistent.

Today the Fenrir wolf-form test builds its own ProcessStartInfo. It runs "dotnet" on Host.dll with a unique temp directory under a "rov-form-" prefix. It redirects stdin and stdout, writes the click, progression, key and frames lines, closes stdin, and reads to the end. Then it waits for exit and deletes the folder. The content test for the Alfar prefabs has a near-identical copy with a different prefix and variable name. The in-process tests also repeat a private Run that clears the output builder and calls PluginHost.RunLine. Several files repeat the resetrace/click/OkButton/resetprogression/increaseprogression sequence inline. The counts differ from file to file.

I'll move these onto the shared HostStart fixture. Run and Become become instance members there. A static helper takes the typed lines and returns everything the program printed. It has to be static because the fresh-process test doesn't need the fixture's in-process plugin. In this file that drops the System, Diagnostics and IO usings. The assertion on "[hud] You are a wolf." stays as it is. The folder still needs deleting after the process exits, and stdin must close before the output is read, or the read hangs. The existing assertions should keep passing unchanged.